In the Classic app, choosing "Je suis licencié(e)" does nothing. A licensed player cannot log in to their account with their licence number and password. Only mobile licensees, subscribed non-licensees and the server checker can get in.

I want that choice to let the player pick themselves and enter their password, then log in to their account. On success, the password dialog should close, the app should remember that the account is a licensed one, and the menu should show the new state. On failure, the usual error should appear and the password field should be cleared so they can try again.

In the Classic page, `IdentifyPlayer` handles two cases explicitly. Mobile licensees and subscribed non-licensees log in with the stored credentials, and `GUEST_SERVER_CHECKER` goes to the base implementation. Every other identification type, `MyLicencie` included, falls through and is ignored, which is why the "Je suis licencié(e)" entry is dead. Even if the base flow did run and show the player password dialog, `PasswordRetrieved` always calls `TryLogInToGameServer`. That logs in to the game server, not to the account server, so the licensed player would never end up logged in to their account.

The fix starts by sending `MyLicencie` through `base.IdentifyPlayer`, the same way the server checker's guest log-in already goes. That gives the player choice and the password step the base already provides, and I don't need to rebuild them here. Then `PasswordRetrieved` branches on the identification type. For `MyLicencie` it starts the account log-in with `AccountServerTask.RunLogInAsLicencieTask`, passing the player's licence number and the password. Every other type keeps calling `TryLogInToGameServer` as it does today. I pass `false` as the third argument, which probably means the credentials are not stored. I still need to check that this matches how the mobile login dialog calls the same task.

The result of the account log-in comes back through the callbacks this page already overrides. On success, `AccountServerTaskSucceeded` dismisses only `MobileAccountLoginDialog` today, so I also dismiss the player password dialog by its id, "enter_player_password_dialog". I need to confirm that this is the id the base uses when it shows that dialog; otherwise the dismiss silently does nothing. On failure, the error dialog is already shown. I also cast the same dialog to `PlayerPasswordDialog` and call `ResetPasswordField`, the same way the mobile login dialog is reset.

The app also needs to remember whether the account is licensed. I set `AccountInfo.StoredIsNotLicencie` only when the task type is `LOG_IN_AS_NOT_LICENCIE` or `LOG_IN_AS_LICENCIE`, so other account tasks cannot overwrite it. The value is true for the non-licensee log-in and false for the licensee one. This covers both the new path and the existing mobile login dialog, which probably runs one of these two tasks too. The base success handler still runs first, and `UpdatePlayerStateChangeUi` still runs last. I'll also update the doc comments on `IdentifyPlayer` and `PasswordRetrieved`, because the one on `IdentifyPlayer` currently says that types other than these two are ignored.

Tests should cover the following:
- Choosing `MyLicencie` reaches the base identification flow instead of being dropped.
- A password entered under `MyLicencie` starts the licensee account log-in, while any other type still goes to the game server.
- A successful licensee log-in closes the player password dialog and leaves `StoredIsNotLicencie` false.
- A non-licensee log-in leaves `StoredIsNotLicencie` true.
- An account task of another type leaves `StoredIsNotLicencie` unchanged.
- A failed log-in shows the error and clears the password field of the player password dialog.